Clicking a document twice to rename it starts a delayed rename. If I open another folder before that delay runs out, a rename box still pops up for a row that no longer exists or no longer belongs to the list. The rename should only appear when the clicked row is still there and still the only selected item.

Right now the renameTimer Tick handler stops the timer and calls documentListView_BeforeLabelEdit with clickedRow.Index, and it checks nothing first. ItemActivate clears clickedRow, but navigating to another folder probably repopulates documentListView without stopping the timer. The tick then fires against a stale item. It could even throw if clickedRow was nulled some other way. I could stop the timer and clear clickedRow everywhere the list is refilled or the selection changes. But those paths are scattered and easy to miss. Guarding at the point of use catches all of them at once.

So the tick should go ahead only when clickedRow is non-null, its ListView is still documentListView (items removed from the list lose that link), exactly one item is selected, and clickedRow is that selected item. The test should open a folder, click a.txt twice, and open another folder. It then waits longer than the double-click time and asserts that no frmLabelEdit is open and the list shows only b.txt. After that it checks that a normal rename in place still works.